The TSP client code explicitly casts the result of `TimeStampToken.GetCertificates("Collection")` to `IX509Store`, even though that call already returns an `IX509Store`. The redundant cast is noise, and it may raise compiler or analyzer warnings. Drop it and keep the certificate lookup behaving the same.

After validating the `TimeStampResponse` against the request, the code fetches the token's certificates with `GetCertificates("Collection")` and casts the result to `Org.BouncyCastle.X509.Store.IX509Store`. It then calls `GetMatches` with the token's `SignerID` and checks that the resulting collection is non-null with a count above zero. In the BouncyCastle API this project compiles against, `GetCertificates` is probably already declared to return `IX509Store`, so the cast does nothing at runtime and only adds clutter. I'm assigning straight to the typed local rather than switching to `var` so the declared type stays visible at the call site.

Nothing changes in behavior. The same store comes back, `GetMatches` is called the same way, and the matching logic is untouched. Similar casts probably exist in the other changed files and are worth a look for consistency. A test of the timestamp path should still confirm that a valid response yields a matching signer certificate.